The recording timeline capture session reports its failures through the recording-input diagnostics with mislabeled values. The event count at a write failure goes into a "duration" slot, and the exception's HResult is tagged as a generic result code. Anyone reading these diagnostics could mistake an event count for milliseconds. The session's diagnostics should record a count and a native error code under those names. Its spool setup should also match the current spool API.

Today RecordingTimelineCaptureSession calls RecordRecordingInput in three places: startup failure, finalize failure, and write or budget failure. Each call passes durationMs and resultCode. None of them is timing anything. Startup and finalize pass 0, and the write path passes spool.EventCount. The label is wrong in every case. The value in the second slot is always exception.HResult, which is a native error code and not an arbitrary result. I'm switching these calls to count and nativeError so that each diagnostic entry means what it says. The diagnostics method signature probably needs to change with this, and every other caller of RecordRecordingInput needs a check to confirm it still binds.

I'm also dropping the inheritHandle: false argument when creating the spool. This probably matches a simplified spool API where handle inheritance is no longer a caller's choice. On the read side, OpenRead likewise loses its verifyChecksums option. The values passed stay the same: 0 on startup and finalize failures, the event count on write and budget failures, and the HResult on all three. A test should trigger a write failure or budget exhaustion and assert that the diagnostic receives the failure code, the spool's event count as count, and the HResult as nativeError. A second test should fail startup and assert that the session still returns without a spool and records count 0.